In GalleryReader's screenshot-saving code, the local variable named pngExtension actually holds the whole generated file name ("myArt_" plus a timestamp plus ".png"), not an extension. The misleading name makes the path-building code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The method builds a screenshot name by taking DateTime.Now.ToString() and turning slashes, spaces and colons into underscores, so the name stays a single path segment. It prefixes "myArt_" and appends ".png". It then joins that name onto targetDirectory and folderName to get myScreenshotLocation. Calling the name pngExtension suggests it is only ".png", which a reader could misread as the full path being folder plus extension. I'm renaming it to pngFileName, which matches its role, and updating its one use in myScreenshotLocation. It is a local, so nothing outside the method depends on the name.

This is part of a wider naming cleanup that also fixes wordPos, param, temp, tex, fip and endPointCONST elsewhere. The string logic stays exactly the same, so the resulting path, the Debug.Log output and the saved files do not change. There is no new behaviour for a test to cover. A compile check, plus the existing save flow producing the same path, is enough.